A one-shot counter keeps firing its trigger on every later change, because after firing it stays active instead of switching itself off. Counters also start from whatever stale value they hold, not their configured starting value. One-shot counters should fire exactly once, and every counter should begin at its starting value.

Right now TriggerCounter fires m_TriggerToFire and then, for a one-shot counter, calls gameObject.SetActive(true). That is a no-op on an object that is already running, so the counter stays live and fires again on later value changes. The intent is clearly to deactivate it, so the call should pass false. Deactivating the object alone may not stop events, though. Changes can probably still reach the component through direct calls while its GameObject is inactive. So I also return early from TriggerCounter when m_OneShot is set and activeSelf is false, so a spent counter fires nothing.

Separately, Start is empty, so m_CurrentValue is never seeded from m_StartingValue. I assign it there. A test should check that a one-shot counter fires once and then ignores further changes. It should also check that a repeating counter still fires repeatedly, and that the first value seen equals m_StartingValue.